When a live key/person record is copied through its copy constructor, several fields are silently lost: the Guid, the Note, the program and operator that created it, the ID card reference, and the list of validity periods. Copies should carry all of these. Separately, the code that rebuilds the per-group access-right periods should not crash when a record has no stored group periods.

The copy constructor takes an `orig` instance and copies fields such as PinCodeActive, PINCodeLong and KeyValid. It also copies GroupAccessRightsValidityPeriods when that list isn't null. It never assigns Guid, Note, ProgramCreator, OperatorCreator, IdCardOid or ValidityPeriods, so a clone leaves them at their defaults. Anything that edits or saves the copy then loses that data. I'll assign those fields directly from `orig`. For ValidityPeriods I'll create a new List<dbGyldighedsPeriode> from the original, so adding to or removing from the copy's list doesn't change the source's list. A null list stays null. The elements are still shared references, which matches a shallow copy. The group-period handling may copy its elements differently, which still needs a look.

Further down, the code that builds periods per person group calls FirstOrDefault on GroupAccessRightsValidityPeriods. That throws if the list is null, and the copy constructor itself allows null because of its null check. Using the null-conditional operator turns a missing list into a null result. The existing `newGroupPeriod == null` branch then creates a fresh period. Tests should check that a copy keeps all six fields, that the copied ValidityPeriods is a different list instance, and that rebuilding group periods works when GroupAccessRightsValidityPeriods is null.